A player who logs in at the fourth big stage or later should see the world map open on their current stage. Today the map opens at its left end, with the current stage off-screen, so the player has to drag to find where they are.

GameLauncher adds MapControl to the Map object. MapControl places the map at its left end when it starts. Login's map initialization is meant to scroll afterwards to the current big stage, from stage 4 on. The map ends up at the left end anyway, so the left-end reset probably runs after the login scroll and undoes it. That would happen if MapControl on the Map object only starts once the map becomes active.

I could guard MapControl's reset or delay the login scroll. It is simpler to fix the order. I will put MapControl on the persistent scene object, where it starts on the first frame, before login. Its trans and item references stay the same. I will also update the launcher comment to describe the order. Players below stage 4 should still open at the left end.

The test should give the player big stages 2, 3 and 4 in the login data and run one frame. Stage 4's block sits at x 1600 on the map. Adding the GuanQiaManager offset, the block's parent offset and the block's own offset gives its screen position, which must fall within −480 to 480 on the 960-wide screen.